Today the tests reach the developer's debug tools by grabbing objects directly. They switch the debug panel on in code, write into its input fields, and set the tutorial step list's value. The test scene also lacks most of what a debug build shows: the button that opens the panel, its close button, the hero summon, the memory figures, and the tutorial tester's lists and buttons. Nothing checks that these stay hidden in a normal build. Tests should start a game in debug mode and use the tools only by clicking and typing, as a developer would. A test should also confirm that a normal start shows no debug control.

Right now these tests open the debug panel with `UIController.Instance.pnDebug.SetActive(true)`. They fill `hot_level_input`, the item, building and monster fields by assigning `.text` on the `DebugController`, and then click the command buttons. The tutorial tester is driven by `PickTutorialStep` in this file, which assigns an index to the `stepSelector` dropdown's `value`. Another test file keeps its own copy of that helper as `EndTutorial`. `Game.StartPastTutorial` skips the panel entirely and calls `TutorialManager.GoToStep`. `Game.Start()` takes no arguments, so every test game is built the same way. Nothing ever says whether it is a debug build.

The cause is in the scene builder. It never sets `MainController.isDebugMode` or `isOpenDebugMode`. It builds no control that opens or closes the panel. The tester is added bare, without its selectors. So the path a developer actually takes does not exist in the test scene, and the tests had to go around it. That means nothing checks the gating itself, in either direction.

My plan is to let `Start` take a debug-mode flag and pass it through the start's `GAME_DEBUG_MODE` setting. The scene builder reads that setting into both inspector checkboxes, the way a developer's build has them ticked. The builder then adds `btn_debug_panel` to the scene UI, a `btn_close` on the panel, `btn_hero`, the tester's dropdowns and buttons, and a `MemoryMonitor`. The open button and the monitor are shown only when both checkboxes are set. `PickTutorialStep` moves into `Game` as a sequence of clicks: open the panel, open `stepSelector`, click the item labelled with the step's index and name, then close the panel. `StartPastTutorial` reuses it, and the per-file helpers collapse into it. I could keep assigning `Dropdown.value`, or keep calling `GoToStep`. Both are simpler, but both skip the dropdown's own item list and the panel's visibility, and those are exactly what I want covered.

There are edge cases. An environment variable lasts for the whole process, so `Start` has to clear it when debug mode is off, or one debug test would leak into the next. The toast test and the two tutorial-relaunch tests now need `Start(true)`, because the panel is unreachable otherwise. In the debug command test, the hot level is checked through the top bar's `text_hot_level` instead of the `HotLevel` property. I take the monster count before summoning and index the new monster by it, instead of assuming `Single()`, because a town past the tutorial may already hold monsters. The hero summon probably needs time before the hero exists, so I wait 60 frames first. After `pnDebug/btn_close`, finding `pnDebug` should return null, which relies on `Find` skipping inactive objects. That is worth confirming.

Other parts have to follow. The scene builder probably needs a `ResourceCacheManager` for the monitor's cache figure, and a `LogFileFilter` as the developer's log file. The helpers in the other test files collapse into `StartPastTutorial`. Callers in this file that used to run 10 frames before picking the step now run `Frames(9)` after `StartPastTutorial`, which already runs one frame itself. Whether the activity's `btn_debug` hides itself outside debug mode is up to the game's own code, and I still need to check that.

The tests should pin down four things. In debug mode, every command works when driven by typing and clicking: hot level, hero at level 3, three of item 20020 added, item 1001 refused, a second building, and a monster with 77 hp. The close button hides the panel. The memory monitor shows its "怪物:" line. No game errors are logged. A second test starts without debug mode and asserts that `btn_debug_panel`, `MemoryMonitor` and `BtnActivityEvent/btn_debug` are all absent.